The record parsers in Docs.Excel each name their local BinaryReader differently: in_data, Reader, oStrReader. This makes the parsing code harder to read and compare across records. The reader variable should have one consistent name everywhere, and parsing behaviour must stay exactly the same.

This constructor wraps Biff.GetDataStream() in a BinaryReader called in_data. It reads Id, Length, ObjType, ObjIdNum and OptionFlags as Int16 values, then 12 bytes into NotUsed. The other record classes do the same kind of work with a reader named Reader or oStrReader, so one idea goes by three names. I am settling on a lowercase local, reader, because it reads like an ordinary C# local and says what the object is. I am not renaming the fields and not touching the stream handling, since only the variable name is inconsistent.

This is a rename only. The order and width of the reads stay the same. So does the comment about 22 bytes and the EndOfStreamException on a short stream. The sibling files that parse the hash value and the record header get the same rename. I need no new test. The existing parsing tests should still pass, including one that feeds a stream that is too short.